Loading a GPX file goes wrong in two ways. The point count for a multi-segment track only reflects the last segment of the first track, so the file looks smaller than it is. A file with whitespace or comments between the children of a point or waypoint fails to load entirely. Both should work: all segments of the first track are counted, and such children are tolerated.

In the counting loop, each trkseg of the first track replaces pointsCount with its own trkpt count. That leaves only the last segment's count. Adding each segment's count to the running total fixes it. The loop still breaks after the first trk, so only the first track is counted, as before. The helpers that read elevation, speed and name walk element.ChildNodes with foreach over XmlElement. That implicitly casts every child, so a text node (indented GPX) or a comment throws InvalidCastException, and the caller's catch turns that into an aborted load.

I could filter with OfType or check NodeType. Iterating as XmlNode is simpler, because the code only compares child.Name. Text and comment nodes have names like #text and #comment, which never match ELE, SPEED or NAME. I still need to check whether the bodies use anything element-specific on child; InnerText exists on XmlNode. A test should load a pretty-printed GPX with a comment inside a trkpt, and a track with two segments, then check the total point count and that the values are read.